When I send a formatted query over a TCP/IP socket session and parse the reply as a number, it should work even when each answer arrives in a separate network read. Back-to-back query/answer exchanges on one session need to each return the right value, not stale or merged data.

The test class already covers asynchronous read and write through TcpInstrument and TcpipSocket. Nothing yet exercises MessageBasedSessionWriter and MessageBasedSessionReader in an interleaved loop, where each reply comes in its own read after a flush. That is where a formatted reader is likely to go wrong. It might over-read and block waiting for more data. It might keep a terminator or buffered bytes from the previous answer. Or it might treat the end of one read as the end of the stream. I'm only adding a test here. Whether the reader already handles this still needs a look, and the test will show it.

The test writes 100 + i with WriteLine, flushes, and asserts that ReadInt32 returns the same value, for i from 1 to 3. This pins down two things. First, each parse stops at the line terminator. Second, the next read gets fresh data from the instrument and not leftovers from the previous answer. Running three rounds instead of one catches state that carries over between answers.